The loop that picks the outline curve from a set of curves uses misleading variable names. "outlineLength" actually holds the last index of the array, not a length. "maxRatio" holds a distance, not a ratio. This makes the selection logic and its inclusive loop bounds easy to misread. Rename them so the names say what they hold, and keep behaviour exactly the same.

The code starts from the first curve's bounding box and measures from that box's Min corner to each other curve's box Max. It keeps the largest distance, records its index as indexOutline, and then builds a sorted list with that curve first and the rest after it. The bound comes from curves.GetUpperBound(0), which is the last index, so both loops use <=. Calling that value "outlineLength" invites someone to "fix" the loops to < and drop the final curve. "maxRatio"/"maxRatio2" suggest a ratio when the value is a plain DistanceTo result.

I am only renaming: lastIndex for the bound, maxDistance and distance for the measurements. The existing comments already explain the inclusive bound and the fixed-corner measurement, and the new names match them. I am deliberately leaving the choice of bb.Min as the reference point untouched, since this is meant to change no behaviour. Both loops must switch to lastIndex together, and nothing outside this method should reference these locals. A test should confirm that the chosen outline and the order of the rest are unchanged. That includes the case where the largest curve is the last element, because that case depends on the inclusive bound.